Several names in the SenseControl code say nothing about what they hold, or say the wrong thing. The value passed to the shake check as its window is called as if it were a count of shakes. The "Restart Sense" menu item and its click handler carry a generic number. The tilt distance is named as a misspelled threshold, and the launched processes are called "bla". I want clear names so the shake and menu code is easier to follow, with no change in behaviour.

In the sensor tick, numOfShakes is set to shakeCounterVal minus one and then passed to IsShakeDetected as the last argument, right after the full shakeCounterVal. Inside the check that argument works as the reset window, not the detect window: a shake needs detectwindow+1 hits over the threshold. So "numOfShakes" suggests the wrong meaning next to the real count, and I'll rename it to resetWindow. The comments about "one less than the configured count" still fit, and the call keeps the same arguments in the same order. In the sensor class, dThreashold is really the Euclidean distance between the two tilt vectors, so I'll name it dDistance. The strict greater-than test against threshold stays as it is, so a distance equal to the threshold still counts as quiet. The three "bla" Process locals become "process".

menuItem5 is the "Restart Sense" item, so I'll name the field mnuRestartSense and the handler mnuRestartSense_Click, matching mnuResetConfig and mnuExit. The designer declares the field, adds it to menuItem1 and wires Click, so all of those must change together or the build breaks. The UI test clicks the item by its control name, so it has to use the new name. It should still see two HWND_BROADCAST 0x1a messages and find Enabled set back to 1. The menu text stays "Restart Sense".